On the statistics screens, the start and end date boxes in the filter forms do not show dates as day/month/year, though the same dates are displayed that way elsewhere. The boxes should show dd/MM/yyyy consistently, so that users read and re-submit the dates they expect.

Today `StartDate` and `EndDate` on this view model, and on `StatisticsByRecipientModel`, carry `DisplayFormat` with "{0:dd/MM/yyyy}". `ApplyFormatInEditMode` is left off, so the format applies to display templates only. Editor fields probably fall back to the default `DateTime` rendering for the current culture, which likely includes a time part or a different field order. `StatisticsRecordsBetweenDatesModel` and `StatisticsByRecordModel` have no format attribute on their dates at all. I set `ApplyFormatInEditMode = true` on every statistics date, and add the attribute and the `System.ComponentModel.DataAnnotations` using where they are missing. That keeps one declared format per property rather than format strings scattered through the views.

As the existing comment says, this attribute governs only rendering and not how posted input is parsed. Whether dd/MM/yyyy binds correctly depends on the culture or binder, and that still needs a look. It only has an effect where the views render through editor helpers that honour the attribute; `TextBoxFor` without a format would ignore it, so each view needs checking. Tests should load each statistics page, assert that the date inputs carry dd/MM/yyyy values, and post a date range so that the count cells reflect only records created inside it.